Reading a CoE SDO from an axis when the axisInPDOType is 1 on a Soft_EtherCAT device writes to the slave instead of reading. The caller gets no value back, and the drive object may be overwritten. The read should return the slave's value, the same as on other device types.

In the read path, when si.axisInPDOType is 1 and the device type is Soft_EtherCAT, the code calls SoftEcat_ref.ecSlv_WriteCoeSdo_A with ref v_2. The non-soft branch calls EtherCAT_ref.ecSlv_ReadCoeSdo_A with ref v. So on soft EtherCAT this path sends whatever is in v_2 to the object at index/subIndex, and v never gets filled. That is probably a copy-paste slip from a nearby write routine. I'll switch the call to ecSlv_ReadCoeSdo_A and pass ref v so the result lands where the rest of the method expects it.

I keep the slave addressing as si.Index + 1 for the soft stack. It differs from the plain si.Index used in the other branch, but that offset probably reflects how the soft stack numbers slaves, and it is unrelated to this bug. v_2 may become unused, which is worth a look. A test should read a known object on a soft EtherCAT axis with axisInPDOType 1. It should check that the returned value matches the slave and that the slave's object is unchanged afterwards.